Cached child handlers such as Constants and Instruments are first built on the bare connection, with no transaction. Their transaction is only attached afterwards. They should be born inside the owning handler's current transaction, so that no work they do at construction runs outside it.

Today the Constants and Instruments properties lazily build their handler with only _conDb. After that they assign Transaction on every access, including the first one. So any later call runs in the owner's current transaction. The gap is the constructor itself. Whatever the one-argument constructor does, it does with no transaction attached. That probably means running outside the open transaction, or on a connection that expects one. I can't rule it out without checking the Constants and Instruments constructors.

The fix is to pass Transaction into the constructor. The same pattern appears in sibling handlers for Rooms, Cars and other Constants getters, so I'll make it consistent there too. I'm keeping the per-access reassignment, because the owner's transaction can change after the child is cached. The two-argument constructors need checking to confirm they accept a null transaction. The doc comments also need updating. A test should pin down that the first access inside an open transaction builds the child already bound to it, and that a later transaction change still follows through.